Text and failures do not come through the TLS socket layer used by the OTC server and VirtualClient the way callers expect. If a multi-byte UTF-8 character is split across two TLS records, the text read on the other side comes out garbled. If the link breaks mid-message or during a write, the reader gets a partial string back as though it were a whole message, and the writer is never told. A socket that has been used before may also not behave like a fresh one when it connects again. Reads and writes should report broken links, and reconnecting should behave cleanly.

In SslRead, the loop calls Read into a 2048-byte buffer, and on every pass it creates a new UTF-8 Decoder and appends the decoded chars to a StringBuilder. A new decoder keeps no state between reads. If a character's bytes end in one record and continue in the next, each half is decoded alone and the text is corrupted. The fix is to create one decoder before the loop and reuse it, so it carries the incomplete sequence into the next read. The catch blocks in SslRead and SslWrite are empty. Any IOException or socket error is dropped, so SslRead returns whatever it has gathered, and SslWrite returns as though the write worked. Both should rethrow. Callers can already handle the exception better than a half message that looks like a whole one.

The connect path calls Close() and then sets up the connection again. It leaves _stream in place, so the old stream from the earlier connection probably lives on after the reconnect. I will set _stream to null right after Close(). That way a second connection on the same object builds a new stream and cannot reuse the closed one. The certificate callbacks check the peer certificate with certificate.Equals against the stored client or server certificate. I want this check to compare the full encoded certificates, whatever Equals itself decides. GetRawCertData compared with SequenceEqual does that, and it needs System.Linq. These callers should still be checked so that behaviour with the project's own .cer and .pfx files does not change.

The test should use the real SslSocket on both sides. It starts a server on loopback with the SelvaRiaServer pfx, accepts and authenticates in a loop, and connects a client that trusts Lanverel.cer. To show the decoder fix, it writes "价格<EOF>" in two SslWrite calls, with the first call holding only the first byte, sleeps in between so the bytes arrive as separate records, and checks the exact string. Next it sends a partial message, resets the peer with zero linger, and expects SslRead to throw instead of returning "part".

For the write side, it connects a second client, closes the accepted peer, and writes several times with short pauses. The first write may go into the kernel buffer before the reset arrives, so a single attempt is not enough. Last, it stops the server and connects the same second socket again. It expects a SocketException, which shows that the reconnect path really tries a new connection and fails in a way callers can see.